The test suite follows multi-step admin pages, each step redirecting with a `location.href='?...'` script, using two separate hand-written loops. The picture-download test has its own loop, and the make tests have theirs. This should be one shared helper so every test walks these chains the same way.

Today the picture test for NewsDesPicDown requests the content page, then loops while the reply does not end with Done and fewer than 10 requests have been made. Each time it pulls the next query out of `location.href='\?([^']+)'`. MakeTests has a private Chain function that does the same job differently: it allows up to 80 steps, matches `[^']*`, stops when no link is found, and returns all the output joined together. I am moving that function onto Site as Chain(m, query), with the module name passed in, and deleting the private copy.

With the helper on Site, the picture test becomes a single Assert.EndsWith(Done, Site.Chain("content", "NewsDesPicDown")). That still works because the concatenated output ends with the last step's reply. The helper no longer stops as soon as it sees Done. It stops when there is no redirect link, so it depends on the final step not emitting one. The test should still check that the chain finishes and that only row 6 keeps its http:// image.